The contact service's message contracts, including GetMyRecentContacts, still put their wrapper and body elements in a placeholder vendor namespace instead of the ZenreTix Services86 namespace. Clients built against the ZenreTix contract will not match these messages. Every contract should use the ZenreTix namespace.

GetMyRecentContactsRequest declares its wrapper namespace on MessageContract, with WrapperName "GetMyRecentContacts" and IsWrapped true. It declares the same namespace again on the MessageBodyMember for SourceType at Order 0. Both still hold the placeholder vendor namespace. Any client or WSDL consumer expecting the ZenreTix namespace would fail to match the GetMyRecentContacts wrapper or find no SourceType. Both attributes must change together. If only one changes, the wrapper and its single body element end up in different namespaces, which is worse than leaving both alone.

The same literal appears in many sibling contracts, such as GetDuplicates, GetAddress, GetContactList, CopyResponse and AddPersonResponse. They all need the same edit. I keep a literal in each attribute to match how these classes are already written, rather than reshaping them. I still need to check the service and operation contracts and the headers from SoWcfAuthenticatedRequest, which probably carry the namespace too. A test should serialize a GetMyRecentContactsRequest and check two things: the wrapper element's name and namespace, and that SourceType sits in that same namespace and round-trips.